When the temperature calibration edit page opens on a device already set to Fahrenheit, the displayed temperature offset is wrongly rescaled as if the unit had just changed. The offset should be converted only when the temperature unit actually changes while the page is open.

Right now the EditPVTempCal constructor sets nOldTempVal to 32, assuming the device starts on that unit code. In the MVMeasurement_deviceVariable1_UnitCode notification, a switch between codes 32 and 33 starts the rescale. So a first report of 32 does nothing, but a first report of 33 (a Fahrenheit device) looks like a unit change. The stored offset then gets converted even though nothing changed. I'll stop seeding nOldTempVal in the constructor so it keeps its default of 0, meaning no unit seen yet. The first notification should then only record the code. I also need to check that the case branch really does treat 0 that way, and doesn't compare it as if it were a real code. I'll update the comment there to match.

The test should set the unit code to 33 and the offset to 1.5, then run the DetectTcType_ph sequence. It should check that txtTempOffset shows "1.50", with no rescale. Then it switches to 32, runs the sequence again, and expects "0.83". That proves a real unit change still converts.